The Android performance and validation suites produce unreliable reports. Timing windows record start and end times relative to themselves rather than to the run, so the report's first-measurement time is never filled in. Two separate frame hooks exist, and only one of them ever records anything. The wait before the second idle window checks that the dice are animating instead of waiting for them to settle. The validation report also does not list the stages that ran, including the one that failed. I want one coherent timing path and a report that names every stage attempted, so failures on a device can be traced.

Today SmokeAndroidPerformance declares a local `active` window and a `renderFrame` lambda that records timestamps into it. Within this method nothing ever assigns a window to `active`, so that hook probably never records a frame. The real sampling happens in RunWindow in the sibling file, which attaches its own `Sample` hook for each window. RunWindow sets `capture.StartedSeconds` from `Stopwatch.GetElapsedTime(started)` right after taking `started`, so every window starts near zero, and `EndedSeconds` is only the window's own length. `firstMeasurementStartedSeconds` stays null, so the report never says when measurement began relative to the run. RunWindow also reads the window size, max FPS, time scale and physics rate again per window, although the outer method already captured them.

The second idle window is preceded by `AndroidSmokeWait(() => _diceTray!.IsAnimating, ...)`. If that helper waits until the predicate turns true, which its name and message suggest, it waits for animation to start, not for the reroll to finish. The message promises the opposite. The second idle window could then overlap the tail of the roll and count as "idle" while dice still move.

I want a single object, `PerformanceProbe`, that owns the sampling state. It holds the run's start timestamp, the engine settings to compare against, the stages list and the currently active window, and it exposes `SampleFrame` as the one hook attached to `FramePostDraw` for the whole method. `Measure` replaces RunWindow, and `DiceSettled` replaces the inverted lambda. Keeping one subscription outside the try and detaching it in the finally preserves the guarantee the comments describe. Clearing `probe.active` before unsubscribing still means a late callback records nothing. Because the probe now tracks which window is active, `AndroidPerformanceWindow.Active` becomes redundant and should go. I prefer this to patching RunWindow in place, because that would leave two hooks and two copies of the baseline settings that could drift apart.

The edge cases are the ones the old lambda already handled. It reads the count once, and when the buffer is full it stops the window and sets `Overflow` instead of writing past the array. `SawRolling` must still be set from inside the sampler, since the reroll summary reads `windows[1].SawRolling`. The touch tap used inside the gameplay window was `AndroidSmokeTouchDirect`. It needs to sit next to the probe, as `TouchBattleProbe.Tap`, so the press lands on a drawn frame the probe has seen. That makes the old helper unused.

The same problem exists in the validation suite. `Stage` prints the step and saves a failure PNG, but it records nothing in the report, so a run that dies on its first stage produces a report with no stage history. I am replacing it with a `SmokeRun` that carries the stages list, the owner and the output directory, and records each stage whether it passes or throws. The platform check and the two real-touch battle stages move onto that runner as `CheckPlatform`, `TouchBattleSmall` and `TouchBattlePage`. The other stages keep their existing methods.

A test should start the game with the "android" feature and `_smokeTesting` on, run `SmokeAndroid` until the task completes, and read `android-validation/report.json`. It should assert that the first recorded stage is `runtime-and-bundled-assets`. On a desktop host that stage probably fails, which is exactly what needs pinning down: a failed stage still appears in the report.